On the courses screen, when a symptom course such as "Stress" is selected, the pie left/right arrows do not step through the courses properly. They should move between the courses and stop at the last one. That way a user can pick a course's workout pattern from the pie selector.

When the level is clamped, sessionIdx_ is always set to levelIdx_ - symptomSize. That only makes sense for custom sessions and the create entry, which sit after the symptom levels. For any symptom level, levelIdx_ is below symptomSize, so sessionIdx_ goes negative. The pie handlers that read it probably then pick a wrong or out-of-range entry, which is why the arrows misbehave on a course. I will keep the subtraction when levelIdx_ >= symptomSize and otherwise use levelIdx_ itself. Rewriting the pie handlers to branch on level type would spread the special case around, so I am not doing that. The create entry at symptomSize + customSize still gives sessionIdx_ = customSize, as the inclusive bound comment expects.

The test selects "Stress" with one didSelectLevelRight. It then sends didSelectPieRight twice and asserts that workoutPattern_course ends at 1, which pins both the stepping and the stop at the last course.